The Review Assistant server does not start under Mono. During database initialization it reads the old MS SQL database-type value from the 64-bit HKLM registry, and this throws because advapi32 does not exist there. The WCF binding also includes reliable sessions, which Mono does not implement. The server should start and run on Mono just as it does on Windows, without breaking Windows behaviour.

When the demo data is old (`dataOld`), the service host's database initialization calls `RegistryHelper.GetHKLM64StringValue`. It does this to check whether the stored MsSqlDbType is the LocalDB key type and rewrite it if so. Under Mono, the P/Invoke into advapi32 throws `DllNotFoundException`, so `InitializeDatabase` fails and the service never opens. I'll default the value to null and catch only `DllNotFoundException`. No installer ran on Mono, so there is nothing to migrate, and the existing `String.IsNullOrEmpty` check then skips the rewrite. I'm not adding an up-front platform check here, because catching the specific failure keeps Windows on exactly the same path.

Separately, the shared binding builder must omit `ReliableSessionBindingElement` when `Mono.Runtime` is present, because opening a host or channel with it throws `NotImplementedException` there. The start and stop calls now use `ReviewAssistantService.Open` and `Close` instead of `StartService` and `StopService`, so that service API probably needs a look elsewhere too. A test should pin down two things. First, an old-data initialization completes when the registry read throws `DllNotFoundException`. Second, on Windows the LocalDB value is still rewritten.